The textual screen description that tests read through look() tells where the player is, how far they have run and how many cherries they hold. It says nothing about the current zone or how far the fog reaches. Tests have to reach into ZoneController and RenderSettings to check cave transitions or the mist effect. Both facts should appear in the description's world line.

Today the describer walks the HUD objects. Then, if a Player-tagged object exists, it adds one "world:" line with the player position and, when LevelController.instance is present, the integer distance and the cherry count. Tests such as the mist one still assert on RenderSettings.fogEndDistance directly. I want that world line to also carry the zone and the fog end. That way a test can assert on the same screen text a player would be judged by. A separate line or a second query method would split what look() returns.

I'm appending two conditional pieces to the same line. The first is ", zone X", shown only when ZoneController.instance is non-null, since it may not exist early on. The second is ", fog ends at N m", shown only when RenderSettings.fog is on, with N formatted to one decimal ("0.0"). The fixed format keeps the text stable, so a test can match ", fog ends at 4.0 m" exactly once the mist has settled. The scene setup probably has to turn fog on with a sensible baseline for this to show at all.